When two scene changes are requested in the same frame, both can start loading, because the guard against concurrent loads only takes effect after the end-of-frame wait. The first request should load and the second should be dropped, so scene state stays predictable. A test should pin this down.

In the scene-load coroutine, the check of _isLoadSceneCoroutineRunning is followed by a yield on WaitForEndOfFrame, and only after that wait is the flag set to true. A second call made in the same frame, such as GotoLoginScene followed at once by GotoMainGameScene, passes the same check before the first coroutine resumes. Both then go on to load. The fix is to set the flag before yielding, so the check and the claim happen in one step and the second request is rejected. I am not adding any queueing. Two copies of this coroutine carry the same ordering, and both need the same reorder.

For the test, I extend the existing account-creation flow. Once the game is in Main, I wait a few frames, then call GotoLoginScene and GotoMainGameScene back to back. I wait until isLoadingMainGame is false and assert that the active build index is Scenes.Login. That shows the first request won and the second was dropped.